Reloading the peak expression list from its settings file is fragile today. The list is emptied first and then filled entry by entry, so a parse error leaves it empty or half filled. Other code may also read it mid-reload. Loading should leave the existing expressions untouched until a complete new set is ready, and a missing file should still keep the previous contents.

Right now `Load` calls `expressionList.Clear()` as soon as it sees the file exists. It then parses the XML, adds each `PeakExpression` directly to `expressionList`, and sorts it with `PeakExpression.Compare`. If anything throws partway through, the catch shows an error box and traces the exception, but the shared list is left empty or partly filled. Anything reading `expressionList` during the load probably sees the same intermediate states. The comment in the code admits this. I considered wrapping the mutation in a lock, but other readers would need to take that lock too, and it still wouldn't fix the half-filled list after a failure.

So I build a local `loaded` list, add and sort into it, and publish it with a single reference assignment. One catch: I'm placing that assignment in a `finally` guarded by `loaded != null`. That means a parse failure after the file exists still publishes the partial list. It doesn't yet meet the task's aim that an existing list survives a parse error, so I need to revisit where the assignment goes. If the file is missing, `loaded` stays null and the old list is kept. Callers that cached a reference to the old list object will keep seeing it rather than the new one, which needs a look. A test should load a valid file and check the sorted contents. It should also check that a missing file keeps the previous entries, and that a malformed file leaves the existing entries in place.